The ToSqlDefinition overrides on the DB2 data type classes name their two flags inconsistently. This file calls them includeUnion and includeDefault, and sibling types call them blnWishDefVal and blnWishIdentity. None of these names says what the flag does. Give all overrides one clear, shared pair of parameter names so callers and maintainers can tell which flag feeds the type description and which one adds the DEFAULT clause.

Right now this override builds the type with its length in parentheses. It passes the first boolean to GetFullTypeDescription and appends a tab-separated DEFAULT clause with the unquoted DefaultValue when the second is true. The behavior is fine, but the names mislead. Here the first flag is "includeUnion". Elsewhere it is "blnWishDefVal", yet it never controls the default value. The second flag is called "blnWishIdentity" in other types even though it only gates DEFAULT. Comments in those files even point out that mismatch.

I'll rename the parameters to forDisplay and withDefault in every ToSqlDefinition override and keep each body's logic the same, updating the header comment to match. Renaming parameters changes no behavior. Callers that pass arguments by name would break, so that still needs a look. A test should check that the output is unchanged whichever flag is set.